The stream feature wrapper carries interop noise that hides what each call does. Strings that are already strings are cast to String before being passed to the native library. SetBool builds a throwaway local just to turn a bool into 1 or 0. This is part of a wider tidy-up of the SynView .NET wrapper classes. The goal is that the stream wrapper reads like the others, with no change to behaviour, to what reaches the native side, or to error handling. That matters because people review and extend these wrappers by copying one into another.

In this file, IsImplementedByName, IsAvailableByName, SetString and SetEnumStr each take a parameter already typed as string, then write (String)Name or (String)Value when calling into SynViewDll. Since string and String are the same type, the cast is an identity conversion with no effect. SetBool declares an int pValue from Value ? 1 : 0, passes it to LvSetBool, and never uses it again. None of this is wrong. It is only clutter, and it differs from how the sibling module, system and event wrappers are being cleaned up: those collapse ternaries to plain != 0 comparisons and pass Value ? 1 : 0 inline.

My approach is to drop the redundant casts and inline the conditional in SetBool. I will keep the comment explaining that the native side wants 1 or 0, because the reason still holds. I am choosing to inline rather than also shortening the parenthesised != 0 returns in IsImplementedByName and IsAvailableByName. Those are already direct comparisons with no ternary, so extra parentheses are harmless, and keeping the edit small makes it easier to confirm it is a no-op. Result handling stays as it is: the g_bThrowErrorEnabled check and the exception path are unchanged.

Null strings still reach the marshaller exactly as before, so there is no edge case there. A test should pin down behaviour, not shape. SetBool with true and with false should send 1 and 0. SetString and SetEnumStr should return the native result and throw only when throwing is enabled and the result is non-zero. The ByName queries should map any non-zero native result to true. The other stream accessors should probably get a quick look for the same casts.